Exporting search results to Excel breaks whenever the party or youth-union date columns (NgayKetNapVaoDang, NgayChinhThucKetNapDang, NgayKetNap) are chosen without also choosing the membership columns they depend on. Instead of a file, the user gets an exception dialog. On that failure, and when the export stops early, an Excel process is left running in the background, and after a failure the thread culture can stay en-US. The export should work for any set of chosen columns, and every way out of it should close Excel and restore the user's culture.

In the export handler, `dtExcel` holds only the columns the user ticked. While filling the sheet, the loop checks each column name and then reads `dtExcel.Rows[i]["DangVien"]` or `dtExcel.Rows[i]["FK_DangDoanDoiID"]` to decide whether a date cell is blanked or trimmed to its date part. Because `&&` short-circuits, those lookups only run for the three date columns. When a date column is chosen but DangVien or FK_DangDoanDoiID is not, the lookup hits a column that isn't in `dtExcel` and throws. The catch block then shows `ex.ToString()` and does nothing else.

The flags are available in `dtDetailedExcel`, which the same loop already uses and which probably carries every column for the same rows in the same order. So I'll read the flags from `dtDetailedExcel.Rows[i]` and keep reading the date values themselves from `dtExcel`, where the chosen date column always exists. I could instead quietly add the flag columns to the chosen set, but that would put columns in the user's file that they didn't ask for. Checking whether the column exists and skipping the formatting would leave raw datetime text in the cells. Reading the flags from the detailed table keeps the output exactly what was chosen. Before relying on this, I still need to confirm that both tables are indexed the same way row by row.

The second problem is cleanup. Once the save dialog returns OK, the code switches `Thread.CurrentThread.CurrentCulture` to en-US and creates `xlApp`, `xlWorkBook` and `xlWorkSheet`. There is an early-return branch that re-enables the `ArrayCheck` boxes and restores the culture, but it never closes the workbook or quits Excel, so each time it is hit an EXCEL process is left behind. The catch path does neither: no Excel cleanup and no culture restore. So one failed export leaves the whole UI thread formatting dates and numbers as en-US.

To restore the culture inside the catch, `currentCulture` has to be captured before the `try`, so I'll move that declaration up next to where the checkboxes are collected. On the early-return path I'll add the same close/quit/release sequence the normal path presumably uses: `Close(false, false, false)`, `Quit`, then `releaseObject` on sheet, book and app. In the catch I'll run that sequence only when `xlApp` is not null, because the exception may come before Excel starts, for example from the save dialog. Then I'll restore the culture and show the message. Whether `xlApp` can still hold a value from an earlier export when this catch runs depends on where it is declared, and that still needs a look.

Other things to keep in mind: an exception from the Excel calls during cleanup would replace the original error. The checkboxes are re-enabled on the early-return path but not in the catch, and I'll check whether something after the catch handles that. I'll leave that behaviour as it is for now.

On the test side, the shared dialog-answering helper should be able to click a named message-box button instead of always OK, and the save-dialog driving should move into a reusable export helper so several export scenarios can share it. The main test should choose NgayKetNapVaoDang (and similar) without DangVien. It should pin down that no exception text is shown and the file is written. It should check that a non-member's date cell is empty and a member's cell holds only the date part. It should also check that the thread culture is unchanged once the export has finished.